The date validation rules on the MTS interface audit request view model never take effect. Bad or inconsistent dates show no validation message, so users can submit them unchecked. Every new instance of the view model should enforce those date rules.

MtsInterfaceAuditRequestViewModel wraps MtsInterfaceAuditRequest through BaseEntityWrapper and has a private AddValidationRules method. That method registers one rule per date, and each rule returns an empty string when the value is valid and a message when it is not. Its own doc comment says nothing in the class calls it. Because the method is private, nothing outside can call it either, so the rules are never registered and validation always passes.

The simplest fix is a parameterless constructor that calls AddValidationRules, with the doc comment updated to say so. I keep the method private and avoid calling it lazily or from each setter, so the rules are registered once per instance before any binding happens. I still need to check whether BaseEntityWrapper has other constructors, such as one taking an entity, that would bypass this one. I also need to check whether the base class expects rules to be registered at a specific point. A test should create an instance, set an invalid date and get a non-empty message, then set a valid date and get an empty string.